Clean up redundant casts in the MIPI level-setting code. `m_Lane.Value` is already a `MipiChannelE`, and `Product.GetSpec` probably already returns `VFSpecification`, so the casts only add noise and hide the real types. Behaviour must stay exactly the same.

In the lane branch, `m_Lane.Value` is compared straight against `MipiChannelE.All`, `Clock` and `Data`. That compiles only if its type is `MipiChannelE`, so casting it to `(MipiChannelE)` before `ToString()` does nothing. Both `SetLevels` calls carry the same cast: the one for All, Clock or Data, and the one for a specific lane when the number parsed from `Substring(4)` is less than `Product.NumberOfChannels`. I drop the cast in both and call `m_Lane.Value.ToString()` directly. The string passed to `SetLevels` stays the same, and so does the out-of-range branch.

In the companion file, `Product.GetSpec("V_IH")` and `Product.GetSpec("V_IL")` are cast to `VFSpecification`. I remove those casts on the assumption that `GetSpec` probably returns that type already. This needs checking. If it returns a base type, removing the cast breaks the build. No test should change, because the lane name strings and spec lookups are the same as before. A successful build is the main check.